The XML doc comments in the Expand.Net networking code have spelling mistakes. Examples are "succesful", "strean" and "tariler" on the response-sent event and the SendMultipleData overloads, and "contail" on event-args properties. These typos show up in IntelliSense and in generated API docs, and they make the library look careless. The documentation text should be corrected across the project without changing any behavior or public signatures.

The OnResponseSent summary currently says the event is raised after "succesful" response send on the commands input "strean". Each of the three SendMultipleData overloads describes linesTrailer as "Lines tariler". The code itself is fine. For example, these methods still call connection.BeginMultipleLines with the trailer bytes, and the string overload goes through Translator.GetBytes with DefaultCharSet. Only the prose is wrong. Because the same doc text was probably copied between overloads and between event-args classes, the typo repeats. So I fix every copy rather than just the first one I find. The sibling event-args files have "This property contail ..." on their Exception and Connection properties, and that becomes "contains".

I'm keeping this a pure comment fix. I won't reword the summaries any further or touch parameter names, because renaming linesTrailer or any public member would break callers for no gain. The fixes stay inside comments, so nothing needs a behavioral test. The checks that matter are that the project still builds and that the XML doc output is well-formed. A project-wide search for "tariler", "contail", "succesful" and "strean" should come back empty afterward. Other files probably share the same copied phrases, so I'll run that search before I finish.